Joining a room sends the room and access codes to whatever relay address the user enters, including plain http addresses on remote hosts. Joining should be refused before anything leaves the machine whenever the relay is not reached over an encrypted connection. The exception is a relay on the local machine.

Today JoinRoomAsync takes the server address, room code, access code, name and role and joins without checking the address scheme. So an http relay elsewhere would receive the access code in clear text. The existing RoomServiceTests flow creates a room against a local test server through server.BaseAddress, which is probably plain http on loopback. That means the check can't just demand https. It has to allow loopback and reject http to any other host. I'll do the check up front in the service and throw InvalidOperationException before any request is built. That way nothing is sent and no half-joined state is left behind. The create path probably needs the same rule, and I still need to look at it.

The test should pin down that joining "http://relay.example.org" with a code throws InvalidOperationException. It belongs early in the scenario, before the room exists, so it shows the rejection doesn't depend on the room's state. The normal local create and join that follow show that loopback http still works.